The logo-loading code on this login page is hard to read because several local variables have meaningless names. The logo path from ThemeData is called `data`, each ThemeData instance used by the two download routines is called `q`, and a boolean that guards the write step is called `vvvv`. Anyone working on these methods has to trace each variable to learn what it holds. I want these locals to have names that say what they are, with no change to how the page loads, downloads or stores the logo.

The constructor-side code gets the stored logo path from a new ThemeData, starts resize_LogoForOther without awaiting it, and branches on whether that path is empty. The path sits in a local called `data`. Further down, two async routines each create a ThemeData called `q`. One reads GetServerLOGOPAth, builds a Uri, fetches bytes with httpclientStatic and records the file with UpdateItemFile. The other picks GetServerLOGOPAth or GetServerLOGOPAthios by platform and records the file with UpdateItemFileForandroid. The first routine also declares `vvvv = true` and tests it before writing the file. Nothing assigns it again, so the test always passes.

None of these names tells the reader anything. `data` is a file path, and the empty-string check only makes sense once you know that. `q` is the theme store whose getters and update methods hold the real logic of these routines. `vvvv` gates writing the downloaded bytes. The problem is purely readability: the comments around these routines already explain subtle ordering, such as the path being saved only after the writes finish. The variables they talk about should be as clear as the comments.

I'll rename `data` to `logoPath`, both `q` locals to `themeData`, and `vvvv` to `downloadfile`. I'm keeping this a pure rename. I could delete the always-true flag and its `if` wrapper, since the code shows it never changes. But that reindents the whole write block and mixes structural edits into what should be a mechanical, easy-to-review change. The same goes for the shared httpclientStatic being reset while the other routine may still be using it. The existing comment already calls this out. It is a behavioural problem and needs its own change, not a rename.

Each rename stays inside one method, so every use in that method must move with it. That means the declaration, the getter calls, the UpdateItemFile or UpdateItemFileForandroid call, and the `= null` reset at the end of each try block. I'll check that `logoPath` is not used later in that constructor path under the old name. I'll also check that `themeData` does not shadow a field or property of the same name on the page class, because that would change what an unqualified reference means. The two `themeData` locals live in separate methods, so they cannot clash with each other. I'm leaving the other unclear locals, like `hhh`, out of this pass to keep it small.

No behaviour should change, so the main check is that the project still builds. After that, the existing logo paths should act as before. An empty stored path still takes the resize_Logo branch. A bad server path still ends in the catch block without writing a file. A successful download still updates the stored path and App.LogoPathLocal or App.LogoPathOrig. If any test covers logo loading, it should pass unchanged.